Several gameplay and menu paths misbehave, and the integration tests do not catch them. Backing out of the first story briefing with B brings the main menu music back at the raw volume setting index instead of the chosen level. On level 6 the boss's laser shots travel several steps per frame. In the vehicle upgrade menu, max health levels bought at earlier levels block health refunds, and refunding a max health level leaves the wrong health behind. Level 9 paratroopers must keep their guns on their bodies when they return. Each of these should be fixed and covered by a test.

When B is pressed on the first briefing, the screen stops the cutscene cue, sets the music cue's "Volume" variable to ScreenManager.musicVolume, removes itself and adds a MainMenuScreen. musicVolume is an index. The actual level lives in ScreenManager.volumeLevels, so the music comes back at the wrong loudness. The main menu's own music-restart paths make the same mistake. I want every one of them to look the value up through volumeLevels[musicVolume]. The story test can then press B, expect a MainMenuScreen on top, and compare the cue's "Volume" against that lookup. After that it re-enters story mode through the menu so the rest of the test still runs.

The level 6 boss has the same fault on a larger scale. The loop that advances Weapons[0] projectiles sits inside the loop over all boss weapons. So a live shot gets its position += (velocity.X, velocity.Y * 1.02) once per weapon pass, which is Length − 1 steps per frame. A dead shot gets re-aimed that many times. The fix is to lift that loop out so it runs once per frame. I keep the 1.02 scaling of the vertical step exactly as it is. In the boss test, at level 6, I wait for a live laser shot and keep the tank's health topped up. Then I step one frame and assert the position advanced by exactly one scaled velocity step. The waiting loop has a frame cap, so a shot that never fires fails cleanly instead of hanging.

The upgrade menu tracks `health` at entry, `previousHealth` for refunds, and `maxHealthUpgrade`, which is probably the max health level on entry. The health refund floor is health + 5 * UpgradeValues[0]. That counts max health levels bought at earlier visits as if they had raised health here. With two earlier levels the floor is already 10 above entry, so a legitimate refund can be refused. The floor should count only levels bought in this visit, UpgradeValues[0] − maxHealthUpgrade. The same change goes into the clamp that guesses the next previousHealth.

There is a second flaw in the same menu. Buying or refunding a max health level changes health by 5 but leaves previousHealth alone. So after buying health and then a max health level, refunding the health throws away the level's 5. Moving previousHealth by ±5 alongside health fixes that.

The test sets UpgradeValues[0] = 2 before opening the menu and keeps the target health in a local. It buys health, then a max health level, and refunds the health. It expects the score back at 1500 and health at the target plus 5. Then it refunds the level and expects maxHealth and health back at their entry values. Because the health is refunded, the later ammo purchase now leaves 1000 instead of 0, and I update that expectation. I also tighten the high score test: after returning to the main menu, no GameplayScreen or GameOverMenuScreen should remain underneath.

For level 9 I add a test in which the tank drives to the right edge and waits there, with drawing off and health topped up each frame. It tracks every StickParatrooper across the frames. Whenever one is alive, its primaryWeapon.position must equal position + (33, 61). The test passes once a paratrooper that had died or walked off comes back alive. The fault is probably that the respawn path does not move the gun with the body, and I still need to check where that happens. The loop is capped at 110 seconds so a paratrooper that never returns fails rather than hangs.